Under Mono, the tests that drive the screens can hang. The screens call the bookstore service on the UI thread and wait for the result. The test helper should set up the same threading environment that Program.Main uses, so that test runs behave like the real app and do not deadlock.

Right now NewDataFolder points XDG_DATA_HOME at a fresh temp folder and sets the UI culture to en-US, and nothing else. The app's entry point is about to turn off WindowsFormsSynchronizationContext.AutoInstall before Application.Run. The reason is that the screens block the UI thread waiting on the bookstore service. Under Mono, the completion of that call can be posted to the Windows Forms synchronization context of the blocked thread, and then it never runs. Tests that create forms directly never go through Main, so they would still get the context installed automatically and could hang the same way.

I'm putting the setting in NewDataFolder because every test probably already calls it first, before building any screen. That means each test gets it without any other edits. It has to run before the first control is created, since that is when the context gets installed. I'm updating the helper's summary so it says the screens get no synchronization context, matching Program.Main. A test that opens a screen and performs a service-backed action should complete rather than hang.